The audio/video syncing view model still goes through the old recordings client for everything it does. It lists pending recordings, looks up recording metadata by title, starts uploads, sends chunks and saves metadata after each chunk. The recordings client is being replaced by one that talks to the AV server through the main server client and keeps recording metadata in the device store. Until the syncing code uses the replacement, recordings keep taking the old path, and the old client cannot be retired. Syncing should otherwise work exactly as it does now.

Today this view model names AngryMobRecordingClient in six places. Two are static calls: GetPendingFiles, which feeds the pending list where each entry's IsLocal is set from whether its file exists, and GetRecMetaData, which is keyed on the part of a chunk file name before the first 'i'. The other four use an instance, one of them created in ChunkFile: InitUploads with the pending list, UploadChunk with the file, the bytes and the chunk index, and WriteRecMetaData after a chunk upload succeeds. The new EvdeLixRecordingClient exposes the same members with the same shapes and the same static or instance split. So switching over here is a change of type name at each call site, with no change in logic.

I could keep the old name as a thin adapter that forwards to the new class. That would leave two names for one thing and keep the old type around, which works against retiring it. I prefer to point the callers at the new class directly. I am leaving the surrounding flow as it is, including the _initUploadsLock handling and the null check on UploadChunk's result before WriteRecMetaData. That check still matters: the new client probably returns null when it is offline or a call fails. InitUploads can likewise come back null when Post fails. I still need to check that ProcessResponse copes with a null response.

Other view models and the device store code probably still name the old clients; the store's ResetTokens call moves to EvdeLixClient as well. They need the same sweep before the old class can go. A test should check three things. Pending files come from the device store with IsLocal set correctly. A chunk upload goes to the AV endpoint and, when it returns a record, that record is upserted. A failed upload writes nothing.